The grid that lays out child sprites misbehaves when its layout is recalculated more than once. Each call to resetPosition scales sprites again from their current size, so they keep growing or shrinking. The sprite list also keeps entries from earlier calls, so sprites get processed more than once. On top of that, the reported maximum row width is only right when a row actually wraps, so a single short row or a trailing partial row is not measured. Relayout should be repeatable and give the same sizes and the correct overall width every time.

Right now resetPosition gathers every child that has a UI2DSprite into spriteList, but it never empties the list first, so a second call adds the same sprites again. It then sets each sprite's width and height to its current size times resizeValue. The first call gives the intended size, but every later call multiplies the already-scaled size, so sprites drift further from the intended size on each relayout. I plan to clear spriteList at the start, next to the height reset, and to remember each sprite's unscaled size the first time I meet it, in a dictionary keyed by the sprite. Scaling always starts from that remembered size, so repeated calls give the same result. I'm not writing the scaled size back onto the sprite as a new base, because then the base would compound too. One edge case: if the sprite's size is changed elsewhere after the first layout, the stored base is stale. I accept that for now. Entries for destroyed children also stay in the dictionary, which is a small leak but harmless to the layout.

The width problem is separate. maxRowWidth is only updated inside the branch where whereColumn reaches columnCount, so it is measured only when a row wraps. With fewer sprites than columnCount, or for a last row that never fills up, the rightmost edge is never counted. I'll move the check out of that branch so it runs for every sprite, right after the sprite is resized and placed, and compares position.x plus the sprite's width against the current maximum. I also need to confirm that maxRowWidth is reset somewhere before the loop. Otherwise a wider earlier layout would stick.

A test should call resetPosition twice on the same grid and check that the sprite sizes and positions match after both calls. It should also check the reported width for a single row that doesn't wrap: three 40-wide sprites with columnSpace 10 should give 140. A last partial row wider than the full rows should set the maximum too.